The TorriRio.CNotiz COM class needs a note dialog that callers can actually open. A caller should be able to initialise a note with its text, stamp and mode, set the document number, show the dialog (modal or not), and read back the edited note and how the dialog was closed. Legacy callers need this to keep working. The document number should appear in the dialog, and text the user changes and confirms with OK should be returned.

The COM-facing CNotizClass passes Init, SetDokNr, ShowNotiz, GetResult, GetNotizText and CloseNotiz through to a note dialog service. I am building that service so that ShowNotiz opens NoteDialogView in a window workspace of its own, inside its own work item. The values go through a state handler that both the service and the dialog's controller read and write, rather than being copied into the view. That keeps one source of truth. It also lets NoteText fall back to the note that was given when the dialog is cancelled or never shown. DialogResult starts as Cancel on every show, so an unconfirmed dialog never hands back edits. CloseNotiz keeps the resulting text before it terminates the work item. A later GetNotizText call therefore still returns the edited note.

The test in the suite should drive the path end to end through the COM class itself. It shows the dialog non-modally so the test thread is not blocked, then pumps messages. It finds the NoteDialogView among the open forms' descendant controls and checks that textBoxDocNumber shows "D-4711". It edits textBoxNote and clicks buttonOk. It then checks that GetResult yields 1 and that GetNotizText returns the changed text. Finally it calls CloseNotiz so no window is left open. Finding controls by name couples the test to the view's designer names, but that is acceptable here. I need a recursive Descendants helper because the controls are nested.